The XML data handling code has small readability problems that make it harder to maintain. In the code that pulls single values, string arrays and jagged string arrays out of XML nodes, each InnerText result is passed through a redundant string conversion. In the serialization path, the StringWriter that holds the XmlSerializer output has a misleading name, `switchWriter`. I want these cleaned up so the code says what it does, without changing what it parses or serializes. This is part of a broader naming and readability tidy-up across the helpers.

The deserialization branches read node text in three shapes: a single value, a flat string array built from the child nodes, and a jagged array built from the grandchildren. Each one wraps `InnerText` in `Convert.ToString`. `InnerText` is already a string, so the wrap only adds noise and makes a reader wonder whether some conversion is going on. Assigning `InnerText` directly gives the same values. The one difference would be a null: the string overload of `Convert.ToString` passes null through unchanged, so dropping it changes nothing there either.

In the serialization method the writer that collects the serializer output is called `switchWriter`. That name suggests a trace switch, since `traceSwitch` is used in the helper code, but it is just a `StringWriter`. I'm renaming it to `stringWriter` and leaving the logic as it is. That means keeping the empty default namespace on the `XmlSerializer`, the `XmlSerializerNamespaces` argument, and calling `ToString` after `Close`. The comments explain why the empty namespace and calling `ToString` after `Close` are fine, and they stay. I'm not turning this into a `using` block, because the goal here is a rename, not a behavior review.

The other helper files are getting the same treatment: cryptic exception and local names replaced, and temporary variables that only exist to be returned folded away. Nothing outside this file should depend on these locals. A round-trip test is still worth having: serialize an object, read it back as a single value, as an array and as a jagged array, and check that the strings match what was produced before, including empty elements.